When the test suite runs under Mono, the run hangs at the end as the test domain unloads, after the tests themselves are done. Runs have to finish cleanly, or the suite can't be used in automated or headless runs.

The harness creates the results window once, shows it, pumps Application.DoEvents and then keeps reusing it. On Mono the ToolStripTextBox lays out its box when it is finalized. When the test domain unloads, the display is already gone, so that layout fails and the run hangs. The window stays alive until unload anyway, so its hosted text boxes never need a finalizer. Right after the window is shown, I walk every ToolStrip found by AllControls and call GC.SuppressFinalize on each ToolStripControlHost and on the control it hosts. I recurse into ToolStripDropDownItem.DropDownItems, because menus nest their hosts.

Disposing the window early or changing teardown would fight the shared-window design. Suppressing only the finalizers is narrow and stays inside the harness. Text boxes added to the strips later would not be covered, which probably doesn't matter. The test that matters is a full Mono run that exits instead of hanging at unload.